Event bubbles over objects and animals show up even when nothing has been put on them. A bubble whose object already carries the "EventImage" picture is never hidden, so an empty dialog bubble can sit over the land. Only bubbles that load the picture at runtime start hidden today. Every bubble should start hidden until an event is set on it, however its picture came to be.

Right now Awake looks for the IMAGE_NAME child. If it is missing, Awake clones it and sets a local `loaded` flag, and only then deactivates the gameObject. The start-hidden rule is therefore tied to how the picture was obtained. A bubble built into a prefab with its EventImage already in place skips the hide and stays active with no event on it. The fact that actually matters is whether an event has been assigned. I'll record that in a field, `has_event`, which the MUSIC_CODE_ID setter turns on alongside `music_code_id`, and Awake will hide the object when it is still false. Loading the image stays as it is. It just no longer drives visibility.

One case needs care. Awake is deferred while an object is inactive, so the setter may run before Awake. In that case `has_event` is already true and Awake must not hide the bubble that was just given an event. A field covers this, and the old local could not. Setting MUSIC_CODE_ID to 0, which gives a dialog, still counts as an event. ShowImage can run before the image references are found, so it still needs a look to see that it tolerates that. A test should check that a prefab bubble with no event starts inactive, and that one given an event before its first activation stays shown.